The scene builder sets up the LoopScreen in two steps. The second step looks the object up again by name to assign the mic. That is fragile: if another object called "LoopScreen" exists, or the name changes, the mic may end up on the wrong object or fail to be set at all. Wire both references onto the object that was just created.

Right now the builder calls Obj("LoopScreen", ...) and assigns fxbtns straight onto the returned component. It then calls GameObject.Find("LoopScreen") and assigns mic on whatever that lookup returns. The two assignments can target different objects. Find returns the first active match by name, so another object with that name would get the mic instead. An inactive object would make Find return null and throw. Find also walks the scene for no reason, since we already hold a reference.

The fix is to keep the LoopScreen component from Obj in a local variable and set both fxbtns and mic on it. That is simpler than adding a null check around Find, and it removes the name dependency entirely. The order of object creation stays the same, and delay, flanger, filter and mic are passed through unchanged. A test should build the scene and check that one LoopScreen instance holds the three fx buttons in the order delay, flanger, filter, and that its mic is the mic object.